The model classes reach the database through `Utils` helpers that go by many different names for the same job. Reads use `GetRecord`, `Query`, `GetDR` or `Read`, depending on the file. Inserts use `PostRecord`, `InsertRecord` or `Insert`. Updates and deletes are just as scattered. This makes the models hard to read and review, and every new model tends to copy whichever name its template happened to use. I want each model file to call one shared helper per operation (read, insert, update, delete). The SQL text each call produces and the results it returns should stay exactly the same.

In this file the CustomerTaxAuthorityAttachmentType getters build a select string and pass it to `Utils.GetRecord`, then hand the resulting `SqlDataReader` to a DTO mapper. The ExceptionType write paths use three other names. POST goes through `Utils.PostRecord` with a table name, field list, value list, data string and a where clause. PUT goes through `Utils.PutRecord` with table, set-list and where. DELETE returns whatever `Utils.Delete` gives back for a table and where clause. Other model files do the same four jobs under yet more names (`Query`, `GetDR`, `Read`, `InsertRecord`, `Insert`, `UpdateRecord`, `Update`, `DeleteRecord`). Nothing about the operations differs, only the spelling.

I'm moving every call site onto the single set of entry points `Utils` now offers. Reads go to `V`, inserts to `I`, updates to `K` and deletes to `M`. The names are terse and their meaning is unclear on sight, but they are what the shared helpers are called, and consistency across the models is the point. One alternative would be to keep the old names as thin wrappers forwarding to the new ones. I'm not doing that, because the aliases would let new code keep drifting and the sprawl would never shrink.

The main risk is argument shape. Each replacement has to accept exactly what the old helper took. For reads that is a single SQL string returning a `SqlDataReader`. For inserts it is the five-argument form. For updates it is the three-argument form. For deletes the result has to be something the method can return directly, since `Delete` here is awaited and returned as-is. Other files show `M` feeding an `int` rows-affected value, so the DELETE method's return type should line up with that. I'm leaving every argument expression untouched: the `Substring` offsets, the `Replace(",", " and ")` rewriting of the where clause, `SingleQuotesExceptNull`, and the having/havingValue concatenation. That way the SQL sent is byte-for-byte what it was. One oddity stays as it is: this file's reads concern CustomerTaxAuthorityAttachmentType while its writes concern ExceptionType. That is outside this rename.

This isn't confined to one file. Every model that used any of the old names needs the same edit. At least one model also switches its `using static` directive from `Utils.DTO` to `ErpWeb.Services.Models.DTO`, and its `Config` and `UserData` aliases from `Utils.DTO` to `ErpWeb.Services.Models`, so any file still importing the old DTO location will need a look. Once nothing references the old helper names, they can probably be dropped from `Utils`. Leaving them in place would invite reuse, but I'll check for callers outside the models first.

A test should pin down that each operation still sends the same SQL and maps the same rows. That means a read that returns the expected DTO list, an insert that returns the inserted record, an update with no changes that still returns null, and a delete that reports the rows affected. A build with the old names removed from `Utils` would confirm no call site was missed.